On the title screen, tapping "play" or the Facebook login button still works while a modal dialog, such as the update popup or the login gift, is open. Those taps should be ignored while a modal is up, the same way the map and puzzle ignore input under a modal.

Right now `OnUIMessageEvent` in `Login` acts on "play" and "facebook_login" whatever else is on screen. "play" raises a `GameRequestStateEvent` to the map. "facebook_login" calls `StartFBLogin` whenever `zdkinit` exists and the user isn't logged in. Nothing stops a finger from reaching those buttons through an open modal. The map and puzzle already guard against this. The plan is to do the same here with the existing `UIGlobal.isModalDialogActive()`, which also counts the system dialog. The other way would be a general covered-by-dialog hit test in `UIGlobal`, used by the console player harness. I'm dropping that helper and its use in the harness, so blocking lives in the game's own handlers rather than in the test tool.

"app_update" and the other commands stay unguarded. The update popup's own button has to keep working while it is the active modal. A test should check that "play" and "facebook_login" do nothing while a modal is active and work once it closes. It should also check that the harness's tap on a covered button reaches the handler and is dropped there.